The scanner-gun key handling in the sign-in form compares key codes against bare integers such as 13, 48, 65552 and 65592, and the comments have to explain what those numbers mean. That is hard to read and easy to get wrong when editing. The same checks should be written in terms of the named keyboard keys, with behaviour exactly as it is today.

ProcessCmdKey handles scanner input as keystrokes. With scanGun off, 65592 (Shift plus D8, the '*' prefix) clears voucherNo and starts capture. 65552 is swallowed as well; that is 65536 plus 16, so Shift combined with ShiftKey, the bare Shift press that comes before the '*'. With scanGun on, 13 (Enter) passes voucherNo.Text to SetLbText and ends capture. Any other key adds its code minus 48 to the text, and every key is consumed. The logic is fine. The problem is that each test goes through Convert.ToInt32 and a literal, so the reader has to decode the numbers.

I will compare keyData with Keys values directly: Keys.Enter, Keys.Shift | Keys.D8, and Keys.Shift | Keys.ShiftKey. I will also write the digit offset as keyData - Keys.D0. Subtracting two values of the same enum gives the underlying int, so the text still gets a number 0 to 9 and not an enum name. I will rewrite the comments so they no longer list raw codes. Nothing outside this method needs to change. A test should check that Shift+D8 starts capture, a lone Shift press is consumed, digits append the right characters, and Enter submits and resets scanGun.